ShipController holds several throwaway local variables that only copy a value and then pass it straight on. One copies the controller's axis values before building a direction vector. Another holds the computed ellipse point before returning it. This noise makes the movement code harder to read. It should be tidied so behaviour stays exactly the same, matching the cleanup being done in the sibling controllers.

Inside the `if (c)` branch, the direction helper copies `c.h_axis` and `c.v_axis` into locals named `h_axis` and `v_axis`. It builds a Vector3 from them and returns it normalized. The ellipse helper assigns its long Vector2 expression to `result` and then returns `result`. None of these locals is reused or changed, so they add lines without adding meaning. I'll read the fields directly in the Vector3 constructor and return the ellipse expression directly.

Both rewrites only inline single-use temporaries. The axis values are read once either way, so the result is identical. The ellipse arithmetic stays exactly as written, including the `* -1` and the `AngleToVector(tiltAngle)*currentSemiMajor` term. The comment about alpha 0 still describes it correctly. EnemyController carries the same duplicated patterns, and PlayerActor and WalkingCrew carry similar single-use copies, so they get the same treatment for consistency. No new behaviour needs a test. Any existing checks of the ellipse point or of direction normalization should pass unchanged.